Projectiles aimed at a ground spot do not land properly. When the spot is still far away, the projectile is flagged for removal or asked to explode right away. It then slows down and creeps toward the spot without ever quite reaching it. Near the spot, it does not handle arrival at all. It should fly at its normal speed, stop exactly on the target spot in the frame it gets there, and only then be marked to finish. Separately, obstacle collisions throw an exception when the projectile's owning player is gone, and they should not.

In the ProjectileSpot branch of the update, the distance test is inverted. The branch runs when (m_CurSpeed * Delta + 0.1f) < curDist, meaning the target is still far. In that case it immediately sets m_WillDestroy when returning, or calls OnExplosionEnter(null), which the existing comment itself says does nothing with a null argument. It then sets m_CurSpeed = curDist, so each frame covers only curDist times Delta. That is an ever-shrinking step that never quite reaches the spot. When the projectile is actually close, the branch is skipped and control falls through to the general movement code.

I'll flip the condition to >= so that this branch is the arrival case: this frame's travel, plus the 0.1 margin, reaches the spot. There I keep the m_ProcReturn path setting m_WillDestroy. For the non-return path I call SetWillDestroy() instead of the no-op OnExplosionEnter(null). I keep the heading slerp, but I assign transform.position = tarPos directly, so the projectile lands exactly on the spot instead of stepping along forward, where a partly turned heading could leave it off target. I drop the m_CurSpeed = curDist overwrite completely. Otherwise the distance-proportional slowdown would stay, and the speed would be corrupted for the fall-through path. When the projectile is far, it should continue into the code below at its configured speed. That is probably how that code already moves it, but I want to confirm it. I also want to confirm that SetWillDestroy does what the return path's flag does for a non-returning projectile.

The obstacle checks have a separate problem. Both compare exp.OwnerPlayer.GetTeamFlag() with GetOwerPlayer().GetTeamFlag() without checking whether GetOwerPlayer() is null, so a projectile whose owner has gone throws. I add a null guard in both places. In the first check, a null owner no longer returns false as a same-team case, so the obstacle hit proceeds with m_CurHitCountStep = 1. In the second, the opposing-team reflection branch ("수호의 힘") is skipped.

Tests should cover several cases. A spot projectile should keep its configured speed while far away. In the first frame where speed times Delta plus 0.1 reaches the remaining distance, it should land exactly on tarPos and be flagged, for both the returning and non-returning cases. A very high speed should not overshoot. Finally, hitting an obstacle explosion with a null owner should not throw.